The generated C# binding for the `SyncConfiguration` class in `IO.Welrania.Sdk.Config.App` probably fails to compile. The primitive properties `Enabled`, `Frequency` and `Timeout` are the likely cause, since the other generated members in the binding seem to build. I want the binding to compile again, with these three properties still returning their primitive values, so the SDK can be consumed from .NET.

`Enabled`, `Frequency` and `Timeout` are bound to the Java getters `getEnabled` (`()Z`), `getFrequency` (`()I`) and `getTimeout` (`()I`) through `[Register]` attributes. Their docs say they are primitive views of values that `Get_enabled`, `Get_frequency`, `Get_timeout` and the `Component` methods return boxed. The declarations currently have no `unsafe` modifier. My working assumption is that the getter bodies use pointer-based JNI invocation, which the compiler accepts only inside an unsafe context. That needs confirming against the generated getter bodies and the actual build error.

Marking each property `unsafe` at the declaration gives both the getter and the `[Register]` metadata an unsafe context, and keeps the generated shape intact. Wrapping the bodies in unsafe blocks would instead mean touching generated code line by line. The type names, return types and registrations stay as they are, so callers see no change. The project also has to allow unsafe code, which probably needs a look in its build settings. A build that compiles this class is the main check. A runtime test should confirm that each property returns the same value as its boxed counterpart when that counterpart is non-null.